The packet sent with record type 0x4C is written as if it described a drawn waypoint: position X/Y, color, "world" and "length" resolution, thickness, name position and length. What it actually carries is a map description: the map number, its parent map, the north/east/south/west bounds, the name, and the RGN, TRE and LBL section sizes. The misleading names make the builder hard to use correctly and hard to check against the format. The constructor, the fields and the layout comment should use the real meanings, and the bytes on the wire must stay exactly the same.

Today WaypointPacket takes ten constructor arguments. The two leading ints, x and y, are stored as they are. The four floats, color, worrens, lprens and thickness, each go through Converter.FloatToInt. Then come a name and three more ints: namex, namey and length. ToBytes writes the six ints in order, then the name as a zero-terminated ASCII string, then the bytes 4, 0, 3, 0, then the three trailing ints, then a final 1, and hands the result to Build. The layout is sound. The labels are the problem.

The labels don't match what the values are. The record is a map definition. The first two ints are the map number and the parent map. The four converted floats are the north, east, south and west bounds. The three trailing ints are the sizes of the RGN, TRE and LBL sections. Names like "thickness" and "Name X" make a caller pass the wrong thing, or leave them guessing. I'm fixing PointPacket in the same pass: its type and x/y location and text-position fields become mapNumber plus north/east/south/west.

I'm keeping this a pure rename. The field order, the int widths, the FloatToInt conversion on the same four positions, the 4/0/3/0 separator and the trailing 1 all stay as they are, so the output stays byte-identical. I could restructure the record, for example by grouping the bounds into a struct or renaming the class. That would touch every caller and mix a behaviour risk into a clarity fix. The class keeps the name WaypointPacket, even though it now reads a little oddly against the fields. The header comment in ToBytes is updated line for line so that it matches the new field names.

Callers that pass arguments by position keep compiling and produce the same bytes. Any caller that uses named arguments such as namex: or thickness: will break, so I need to search the callers for that. I also need to check that each call site really passes map number, parent, bounds and sizes in this order. The order stays the same, but the new names may reveal a call that was passing the wrong values all along. Separately, TextPacket drops its (short) cast on subType. Whether that changes the number of bytes written depends on subType's declared type, which still needs a look.

A test should build a WaypointPacket from fixed values and compare the result byte for byte with the output produced before the rename. That means six little-endian ints, with the four bounds checked after float conversion, then the ASCIIZ name, 4 0 3 0, the three size ints and a final 1. The same kind of check should cover PointPacket's Serialize, including the zero subType in second position.